Three problems in the logger download and chart code. A download of more than 255 records wraps and overwrites the first columns of the record table, although the table holds 6000. The reply counter is reset only after a request has been sent, so an early reply can be miscounted. When the chart start is at or before the first row, plotting begins at row 1 plus the step size and skips the opening rows. Long downloads should be stored in full, replies should be counted from 1, and a clamped chart should start at row 1.

The record index `bnummer` is declared as a byte and used as the column index into `myArray` when a record ends (`wert == 255`). After 255 records it wraps, and later records overwrite earlier columns. An existing comment already says so. Making `bnummer` an int removes the wrap at the index. `myArray` appears to hold bytes, so row 0 still needs an explicit `(byte)` cast, and that stored record number is truncated above 255. Every other place that increments, compares or resets `bnummer` needs a look to confirm it compiles and behaves as an int. That includes whether anything checks it against the 6000 bound.

In `AnfrageSenden`, `AnzahlWorte = 0` runs at the end of the open-port branch, after the `LoggerAn` if/else, so it runs after the byte goes out. The receive handler probably fires asynchronously, and a reply that starts before the reset gets its first words counted and then wiped. I want the reset to happen before any sending, at the top of the open-port branch, and I'll update the summary comment to say so. The reset then also happens when the "Übertragung noch aktiv!" error branch runs, as it does today.

For the chart, `was = start - süber` steps back by one step because the loop adds `süber` before the first use. The clamp `was = 1` breaks that: the first point becomes row `1 + süber`. Clamping to `1 - süber` keeps the same back-step, so the first plotted row is 1, and the comment should say that. A test should pin down three things. A download of more than 255 records should keep distinct columns. The counter should be zero before the reply arrives. A start at or below `süber` should plot from row 1.